The encoder setup module never actually configures the device. Pressing UPDATE or changing a setting only prints the JSON to the console, so nothing reaches the device. Colour depth and the MeldeFen screen saver button also seem to be lost. STREAMOFF feedback never lights up. The settings need to be sent to the device as one complete configuration, and every feedback output needs to follow what was sent.

Right now SetEncoderData builds the NDIEncode object once every key in ValidIntKeys and ValidStringKeys has a value. It serializes the object, prints "JSON: ..." and raises UpdateEncoder, but the string never goes to the device. I'll add a Transport.SendCommand("encodesetup", strData) call after the print and fix the comment so it no longer says the JSON is only printed. The keys also don't line up. "ColorBitDepth" is in ValidIntKeys, yet the S+ wrapper sets colour depth as a string like "8bit" or "12bit", and it used the key "ColorDepth". The MeldeFen screen saver used "ScreenSaver" instead of "ScreenSaverMode". So I'll move ColorBitDepth to ValidStringKeys, and in the wrapper use "ColorBitDepth" and "ScreenSaverMode". The simpler choice is to rename keys to match the lists, not to add aliases.

The wrapper also needs to set STREAMOFF_FB to the opposite of STREAMON_FB. Tests should check that enabling issues a GET of /encodesetup and fills every feedback output. After COLORDEPTH 12, STREAMNAME and the MeldeFen screen saver, a single POST to /encodesetup should carry the full JSON with "12bit" and "MeldeFenSS". Out-of-range colour depth and bandwidth values (9, 361, 59) must not be stored.